The configuration helper in RenriRio.Config has confusing and misspelled names. The constant for the config file's name reads as if it were a path ("CONFIG_CONFIG_PATH"). A local variable called configDir actually holds a file path. The private save method is spelled "SaveInternlConfigFile". These names mislead anyone reading or extending the config code. The related language code has similar typos. I want the names corrected so they say what they hold, with no change to how configuration is created, loaded or saved.

Today ConfigHelper keeps a CONFIG_DIR of "config" and a second constant, CONFIG_CONFIG_PATH, which is only the bare file name "config.json". The constructor makes sure the directory exists. It then combines the two into a variable named configDir, even though the result is the full file path. If that file is missing, it writes a default FenrinixInternalConfig with Lang "true" and an empty CustomTitle. LoadConfigAsync reads and deserializes the same combined path. The private SaveInternlConfigFile serializes with indentation and writes it back. The language setter calls that save method and then restarts the load task.

The fix is purely a matter of naming. I rename the constant to CONFIG_FILE_NAME and the local to configPath, and correct the method to SaveInternalConfigFile. The constant is private, the method is private, and its only caller is the setter in this class, so every rename stays inside the file. That leaves no call sites elsewhere to chase down. I keep the value "config.json" and the directory logic exactly as they are, so existing config files are still found. I rename rather than fold the file name into a single full-path constant, because the directory is still needed separately for Directory.CreateDirectory, and that would be more than a rename.

In the language class I also fix the same sort of typos: LangFlieCreate becomes LangFileCreate, and the misleading local languagName becomes langMap. Both uses are within that class as well. A quick test should pin down that a fresh run still creates config/config.json with the default values, and that changing the language still persists and reloads. That confirms the renames left behavior unchanged.